Throughout the week-timetable code, file existence checks are made on bare relative strings such as "bin\..." or "webdown\...", so it is not obvious which location is being checked, and this file is inconsistent with the rest of the project once that is tidied. Every existence check should test the fully resolved path, while deletes, early returns and download behaviour stay exactly as they are today.

In this file, each existence check takes a relative string built on the spot. Examples are fname, made from "bin\\" plus year and class; @"webdown\" plus localfn; and gajungtong, made from @"webdown\gy_" plus hakgi, weekt and syear. The check decides whether to delete a stale local copy before a download, or whether to return early when the merged file is missing. The path is never resolved to an absolute form, so the location depends on whatever File.Exists does with a relative name. I want every check to run on Path.GetFullPath of the same string, matching how the other files in the project are being changed. I am not rewriting the paths or adding a helper, because the calls have the same shape everywhere and a one-call wrap keeps each site readable. File.Delete keeps its original relative argument. Both calls resolve against the current directory, so they still point at the same file.

One edge case needs care. GetFullPath can throw on a malformed name, where File.Exists would only return false. Here the names are fixed prefixes plus year, class, week and term values, so this is probably fine, but the sources of those values still need a look. A test should set the current directory to a temporary folder and confirm three things: an existing webdown or bin file is found and deleted, the early return still happens when gajungtong is absent, and the numbered-slot loops elsewhere still pick the first free index.